The console player's "send" command only ever delivers its argument as a string. A native plugin's UnitySendMessage passes text, but several game methods that receive such messages take a number or an enum, because that is how the game's own callers invoke them. Today a "send" aimed at one of those methods passes a string, so the message probably reaches nothing or fails. A typed-in number or enum name should reach the method in the type it expects. Anything else should still arrive as text.

Right now the "send" case hands its object name, method name and optional argument straight to Host.Send, and the argument is always a string. That matches a native plugin's UnitySendMessage. But game methods such as ones taking an int, float or enum are called by the game with typed values. From the console I can't reach them with a bare string, because SendMessage matches the receiver's parameter type.

I want a small helper in Program that runs before falling back to Host.Send. It finds the GameObject, walks its MonoBehaviours, and reflects over each one's public and non-public instance methods. For a one-parameter method with the requested name, it tries to convert the argument. An enum type goes through Enum.Parse. Anything else goes through Convert.ChangeType with the invariant culture, so "0.5" parses the same way everywhere. If the conversion succeeds, it calls go.SendMessage with the typed value and returns. If a matching overload takes a string, it stops searching that component and leaves text delivery alone. If conversion throws, the value isn't of that type, so it carries on and ends up at Host.Send as text. A missing object or a null argument skips the whole search.

One edge case: a component with both a string and a typed overload keeps the string path only when reflection lists the string overload before the typed one, which is what a plugin would produce. A test should send an enum name and a number to methods that take those types and check that the effect happens. It should also check that a non-numeric argument to a typed method falls back to plain text and doesn't throw.